Drawing a coordinate symbol in the CoorDination mode fails. After the user picks the point below base point 2 and the extension point, creating the "细虚线" dashed line throws, so no symbol is drawn. The dashed line should run from the picked point to the extension point's X.

In the CoorDination case, the code sets m_Point2 from the "拾取基点2下方点" pick and m_Point1 from the extension point pick. When it finds the "细虚线" graphics style, it builds the dashed line with Line.CreateBound(m_OldPoint2, …) and uses m_OldPoint2's Y and Z for the end point. Nothing in this class ever assigns m_OldPoint2, so it is still null. Evaluating m_OldPoint2.Y for the end point throws before CreateBound is even called. The picked point is what the line should start from, so I set m_OldPoint2 = m_Point2 right after that pick. I will also replace the old comment, which says the field is never assigned, with one that describes what the line does.

Setting the field here fixes only this case. The other cases also read m_OldPoint2 but never pick it in the same run. If one of them runs first, the field is still null and they probably fail the same way, so they need their own look. A test should run CoorDination and confirm the dashed line goes from the base point to (m_Point1.X, base Y, base Z) without throwing.